The circuit number panel in the electric command bar forgets what was typed once the command ends. The next time the command runs, the board name, circuit type, circuit number name and the three subscripts all start out empty, and the user has to enter them again. Other command panels already bring back the last-used values. This one should do the same: keep these six values in the application settings when the command finishes, and show them again when the panel opens. Doing so must not raise change notifications, as though the user had edited the fields.

Today CircuitNumberPanel is a plain UserControl. Two settings are stored under keys named Cmd.Electric.CircuitNumber.ChangeBoardName and ChangeSameCircuitNumber. The circuit number names entered with Enter are also kept in a history of up to HistoryCount entries, but only in memory while the program runs. The field values themselves are never stored. Whatever hosts the panel probably restores a child panel's state through the ICommandChildPanel contract. This panel does not implement that contract, so nothing is restored.

I will have the panel implement ICommandChildPanel, with AcquireParameters and UpdateParameters as virtual methods so that derived panels can extend them. AcquireParameters reads and UpdateParameters writes ValleLia.Application.Parameters, under a shared prefix "Cmd.Electric.CircuitNumber." followed by each property name. That matches the naming of the existing keys. I store every value as a string through GetString and set_String, because the properties are strings apart from CircuitType. CircuitType is written with ToString and read back with Enum.TryParse. If the stored value is missing or no longer parses, it falls back to ElectricCircuitType.Empty, so a stale setting cannot throw. The string fields default to "".

The panel already has a pattern for filling fields from code: the history-refill code saves SetValueByProgram, sets it to true, and restores it afterwards. I follow the same pattern in AcquireParameters. Assigning BoardName and the other properties then does not raise ParamChanged, and the host does not treat restored values as user edits. I restore the previous flag value instead of forcing it to false, so a caller that was already in program mode stays in it. UpdateParameters only reads the properties, so it needs no such guard.

Some points still need a look. One is whether the interface requires more members than these two. Another is whether the host calls AcquireParameters before or after it loads values from the selected targets, because that order decides which values win. It is also unclear whether setting BoardName has side effects tied to the "Change board name" option. A test should cover these cases: a round trip of all six values, an unknown CircuitType string falling back to Empty, no ParamChanged event during the restore, and SetValueByProgram keeping its earlier value.